The MenuButtons query endpoint passes the caller's select, where and orderby text straight into the SQL it runs, with no check at all. Requests whose clauses don't fit MenuButton columns should get a 400 Bad Request and never reach the database.

Today the action rewrites the OData-style operators in where (eq, ne, gt and so on) into SQL symbols. It then builds "Select " + select + " from MenuButtons where " + where + " order by " + orderby and runs it through Dapper's Query<MenuButton>. Nothing checks what those three strings contain, so any text the client sends becomes part of the statement. The only sign of a problem is whatever the database throws back.

The project already has Utility.IsFilter, which takes an array of clause strings, a string argument and a type. It probably checks the clauses against that type's properties. I'll call it with select, where and orderby, an empty string and typeof(MenuButton), and return Request.CreateResponse(HttpStatusCode.BadRequest) when it fails. I'd rather reuse it than write a one-off check here, so this endpoint rejects input the same way the others do. What the empty-string argument means is unclear, and I still need to look at it. The check must run after the operator rewrite, because it has to judge the text that will actually be sent. Tests should cover three cases. Valid column names and operators still return 200 with JSON. An unknown column in any of the three parameters returns 400. Extra statement text in where returns 400 and never runs.